A car that is not actually driving, such as one that is parked, crashed or in some other state, still counts as a hazard whenever its velocity is above the crash speed. A car that has no engine audio source throws an error every frame in Drive. Hazard tagging should apply only while the car is driving, and a car with no engine sound should still work.

Right now Drive tags properties.hazardCollider as "Hazard" whenever vel.sqrMagnitude times the frame-scaled factor is over crashSpeed squared. It never looks at the car's state. A car outside s_driving that still has leftover velocity can therefore count as a hazard. The fix is to require state == s_driving in the same condition. When the state check fails, the car falls through to the existing else branch, which probably resets the tag. I keep the speed test exactly as it is.

The pitch update reads and writes properties.engine.pitch with no null check. A car prefab without an engine AudioSource throws a NullReferenceException on every frame. I guard only the assignment with a check on properties.engine. tPitch is cheap, so it can still be computed first. Tests should confirm two things. A fast car in a non-driving state must not carry the "Hazard" tag. A car whose engine is unassigned must drive without errors.